When a PDF split writes no files, either because the range text yields no ranges or because the split itself returns nothing, the item still lists output files from an earlier run. That makes a failed or empty split look successful. After every split, an item should list only the files that split actually produced.

Right now the split path computes ranges with SplitRangeCalculate.GetRanges from SplitMode, PageCount and SplitRangeText. It clears item.OutputFiles only inside the branch where ranges is non-empty and SyncfusionPDFConverter.SplitPDFFile returned at least one file. In both empty cases the old list survives, and the comments say so outright. So the outcome shown to the user can describe an earlier run rather than the current one.

I'll move the clear up so it runs right after the ranges are computed and before the ranges.Count check. That way both empty outcomes leave the item with an empty list, and the successful path still fills it from resultFiles. I'll reword the comment to match. Whatever code reads OutputFiles afterwards to decide success or status probably needs a quick check, since it will now see an empty list. Tests should cover three cases: re-splitting with range text that gives no ranges, a split that returns no files, and a normal split that replaces rather than appends to earlier results.